Every screen that listens for server replies registers its handlers through NetObserver.AddNetMsgProcessor, and each call site casts its GameMsgType value to a number first. The casts are not consistent: some use int, some ushort, some uint. This is noisy, easy to get wrong, and hides which message a handler is for behind a conversion that could silently differ between screens. Handlers should be registered by passing the GameMsgType value itself, with one consistent conversion done in a single place. The same messages must reach the same handlers as before, including in the live room screen.

Today the live room controller registers about twenty handlers in its setup method. Each call is written as NetObserver.AddNetMsgProcessor((int)GameMsgType.X, new NetMsgProcessor(Handler)). Three of them, the update success, update fail and general info messages, all route to OnUpdateInfo. The room UI, the mail screens and the Taigu match do the same thing with an int cast. The loading stage, the couple apply and accept screens and the match wait screen cast to ushort instead, and the quest screen casts to uint. So the conversion from enum to registration key is repeated at every call site in three different widths.

I think the real problem is that scatter. Whatever key type the observer actually stores, callers are converting to it themselves. If one width does not match what the observer and the dispatcher use, a handler could end up under a different key than the one incoming messages are looked up by, or a value could be narrowed. I have not yet confirmed which width the dispatcher uses, and that needs a look before I settle on the conversion. The casts also make these long, aligned registration blocks harder to read than they need to be.

My plan is to let NetObserver.AddNetMsgProcessor accept a GameMsgType directly and do the conversion once, inside the observer, in the same width the dispatcher uses. Then every caller drops its cast and passes the enum member. I prefer this over standardising all callers on one cast, say int everywhere. That would still leave the conversion copied across dozens of files, and the next screen could pick a different one again. Keeping the numeric entry point alongside the new one is probably still needed. The match wait control registers a caller-supplied list with (ushort)type in a loop, and other code may register raw numbers too.

The live room controller needs only mechanical edits: drop the (int) on each registration and keep the handler names and pairings exactly as they are. The three messages sharing OnUpdateInfo stay shared. The same edit goes across the room UI, write mail, mail, quest, loading stage, couple apply and accept, the Taigu match and the constellation failure registration in the match wait control. More files use this pattern, and I should sweep them all so the codebase does not keep a mix of styles. If any screen unregisters handlers with a matching remove call that takes a number, I need to check it still computes the same key. Otherwise a handler registered by enum could never be removed.

For edge cases, I want the overload resolution to be unambiguous. Passing a GameMsgType should pick the enum version, and passing an already-cast number should still bind to the numeric one without surprise. If the enum's underlying type is wider than the stored key, the single conversion point is where any range check belongs. Doing it there protects every caller at once, instead of trusting each cast.

A test should register a handler by enum and confirm that a message with the matching id reaches it. The same message should resolve to the same handler whether it was registered by enum or by the equivalent numeric value. For the live room screen in particular, it should check that all three update messages still invoke OnUpdateInfo. It should also check that a value which previously went through a ushort cast still dispatches correctly.